When the sex is toggled on the RA volume calculator and the similar RA, LA, LV and aortic-root calculators, the record save and the recalculation both start without being awaited. The results can be computed before the new sex is stored, and errors go unobserved. Saving should finish before recalculation begins.

Today GenderChanged is a synchronous void method. It sets form.Gender and GenderCode and writes "Male" or "Female" into UserDetail, creating a record when there is none. It then calls UpdateUserDetail and CalculateRAVolume without awaiting either. Both run as fire-and-forget tasks, so their order is not guaranteed and any exception they throw is dropped. The calculation probably reads the stored details, so it can run against the old sex. The doc comment even says neither call is awaited.

I'm making the handler async and awaiting the save before the recalculation. It stays void because the radio handlers pass an int and expect that shape. Converting it to async Task would mean checking every binding. I'm rewording the summary to match. The same pattern appears in the LA volume, LV, RA biplane and aortic-root z-score pages, and they all get the same fix. A test should assert that the persisted gender is the new one when the calculation reads it.